The sales return test (F5) currently keys a return for a party that has no sale bill. That skips the path most users actually take: returning goods against an earlier sale. In that path the entry first lists the party's bills, loads the picked bill's lines, lets unwanted lines be deleted, and then offers the party's open bill for adjustment on save. None of this is exercised today, and under Mono the adjustment screen may fail as it closes. The test should walk through this full path and check the saved credit note and its voucher entries.

Today the F5 test calls KeyBill for "newSalesReturnMenu" with type "R" and one F1 OIL. It then checks that the return's final amount is 94.5 and that the vouchers hold "Cr 94.5". The comment says this was a deliberate choice. With a sale bill on file, the entry first lists the party's bills to return against, and KeyBill cannot handle that because it goes straight from the party into EnterToGrid and the item lines. So the bill list, loading a bill's lines, deleting a line and the outstanding adjustment on save are never covered.

To cover them, the test needs to stop after the party is picked. At that point pressing Enter on the number reaches the bill list (PendingTransationsForm). I will split KeyBill into two steps. The first opens the entry, enters the date and picks the party, keeping the Mono refocus of txtBillNo for types other than "S". The second keys the item lines and does Ctrl+S and Save. KeyBill becomes those two steps with EnterToGrid between them, so its behaviour and its other callers stay the same. I could add flags to KeyBill to skip the lines instead, but a chain of optional switches would hide what each test does. Separate pieces let the return test run its own sequence.

The new scenario first saves a sale of 2 F1 SOAP and 2 F1 OIL to F5 GOPAL STORES with the existing helper, then quits it and reads that bill's vcn. The return opens on the same party, and EnterToGrid with an empty number should reach the bill list, which picks the only bill. I will assert that MyTranOtherDetails.MyCrInvoiceNo equals the sale's vcn, so the link to the original bill is pinned. Deleting a loaded line depends on the user power EditItemAfterEntry. I set it to "Y" and restore the old value in Finally, so later tests are not affected. Then I seek the soap row, press Delete, and press Ctrl+S (ChrW(19)) and Save.

On save the party's open sale is offered in OutstandingAdjustForm. I wait for it to be visible, check that its first row's "no" cell is the sale's vcn, and press Escape to leave it unadjusted. Closing that form probably trips a fault: DGV_SelectionChanged reads DGV.CurrentRow.Index, and Mono's grid raises SelectionChanged while the closing form leaves the MDI client, with no current row. That handler needs to exit early when CurrentRow is Nothing. Skipping the label update then costs nothing, because the form is going away.

After Escape, the entry seems to close itself, as it does after a modified bill is saved. So the wait accepts either the form being disposed or the form being enabled again with the please-wait form hidden. The Finally block only calls QuitEntry when the form is not disposed. Without that check, cleanup would act on a disposed form.

The test should pin down the saved return's amount and its ledger split. Two oils give a final of 189, which is twice the 94.5 the old single-oil test saw. The voucher rows, ordered by amount descending, should read "Cr 189" for the party, "Dr 180" for sales return and "Dr 9" for tax. Checking all three rows, not just the party credit, also shows that the deleted soap line left no trace in the posting.